The test files' header comments still number their scenarios ("Jobs 8-10", "Job 7", "Start job" and so on). That numbering means nothing to a reader of the suite. The comments should describe what each file covers in plain words. Small leftover clutter in the tests should also go.

The header of this test file opens with "Jobs 8-10:" before it says what it covers: the store staying unpaid, the sidelines wearing the teams' uniforms, and the music following the game state. The other test files use the same kind of prefix, such as "Jobs 2 and 3", "Jobs 4-6", "Job 7", "The start:" and "Start job:". Those labels only make sense against some outside list. I'm dropping the prefix and keeping the descriptive sentence, so each header reads on its own. I'm not renumbering or renaming anything. Behaviour stays the same.

While I'm in this file, I'm removing one thing from SidelinesWearTheHomeAndAwayUniformsWithTheirNumberColours. It declares `home` and `away` UniformManager locals, and the assertions never use them, because they read bodyRend.material.mainTexture directly. Deleting that line doesn't change what the test checks. In the season tests, the fully qualified UnityEngine.Object calls can probably become plain Object, since UnityEngine is imported there. I still need to check that nothing else named Object is in scope, so the reference stays unambiguous. No new test is needed. The existing tests should just still compile and pass unchanged.